The VDI host and VDI pool member input models declare their limits with plain `ValidateLength`, `ValidateRange` and `ValidateNotNullOrEmpty` attributes. These currently resolve through C#'s usual attribute-name lookup, most likely to the PowerShell `...Attribute` classes, which probably only take effect during cmdlet parameter binding. The same models are shared with the REST side. We want every such property to bind unambiguously to the engine's own same-named validation attributes. The existing bounds must stay exactly as they are, and the models must build cleanly alongside the PowerShell ones.

Most properties on these models carry a `Parameter` attribute plus a validation attribute written as `ValidateLength(1, 255)`, `ValidateRange(1u, 4294967295u)`, `ValidateRange(1u, 65535u)`, `ValidateNotNullOrEmpty` and so on. When the C# compiler sees a bare attribute name like `ValidateLength`, it looks up both `ValidateLength` and `ValidateLengthAttribute`. With `System.Management.Automation` in scope, that most likely lands on the PowerShell attribute. As far as I know, PowerShell evaluates that attribute only when it binds cmdlet parameters. Properties marked `HiddenInREST` show that these model classes also serve a REST layer, and there the PowerShell attributes probably do nothing unless something else reads them.

I want these properties to use the engine's own attributes named exactly `ValidateLength`, `ValidateRange` and `ValidateNotNullOrEmpty`, without the suffix. With both those and the PowerShell `...Attribute` classes visible, a bare name becomes ambiguous and the compiler rejects it. Writing the name as a verbatim identifier, `@ValidateLength`, tells the compiler to look up only the exact name and skip the `Attribute` suffix. That makes it pick the engine's type.

I could instead fully qualify each attribute with its namespace, or add a using alias. Full qualification is noisy across dozens of properties. An alias per file is easy to forget in a new model, and a missed file could still compile and quietly keep using the PowerShell attribute. The `@` prefix is short and keeps the attribute arguments untouched. Every model has to follow it, so the VDI host add and set models, the VDI pool member models and whatever other process models use these attributes all need the same treatment. I still need to check the remaining model files for any bare usage I miss.

The arguments stay exactly as they are. `Description` and `DirectAddress` keep a minimum length of 0, while `Server` and `NewServer` keep 1. `VDIPort` still allows 0 where `Port` starts at 1. `SiteId` and `Id` keep the full unsigned range starting at 1. That depends on the engine's attributes having constructors with matching signatures: `(int, int)` for lengths and `uint` pairs for ranges. If they were declared with other numeric types, the `1u` literals might not convert, so I need to confirm that. Several targets are `Nullable<uint>` or `uint?`, and a null value there means "not supplied". The range attribute should probably skip nulls rather than reject them. `ValidateNotNullOrEmpty` also sits on `SecureString` properties such as `VDIPassword` and `Password`, so the engine's version has to handle a `SecureString`, not only strings.

For tests, I would reflect over the model properties and assert that every validation attribute is the engine's type and not the PowerShell one. I would also check that the recorded bounds match the values above. On top of that, a few behavioural cases belong in the tests:
- an empty `VDIUsername` is rejected;
- `MaxGuests` of 1001 is rejected;
- a null `Port` is accepted;
- an empty `Description` is accepted;
- these results hold when the model arrives through the REST path as well as through the cmdlet.